Some code in the MainWindow partial classes still carries leftover noise: a temporary variable that only re-names ContentArea, and foreach loops that copy the loop variable into a second local "for the callback". These copies are not needed and hide what the code does. Tidy them up so the code reads plainly, without changing any behaviour.

When the cashier workspace is set up, ContentArea is stored in a local called area, and only that local is used to set the padding to 14 and to add the workspace built by BuildCashierWorkspace. I can use ContentArea directly in both places. In the conflicts panel, each iteration takes the loop variable record and copies it into conflict, and the comment says this is so the button callback gets its own copy. Since C# 5, a foreach loop variable is new on each iteration, so a lambda that captures it already sees only that iteration's value. I can name the loop variable conflict and drop the copy and its comment. The basket loop in DrawBasket has the same pattern with item and line, and the Visibility alias elsewhere also changes, so this is a wider cleanup.

Behaviour must not change. The GroupBy on DraftId followed by Last still picks one conflict per draft. The SaveAsCopy callback must still act on the conflict for its own row and not on the last one in the loop. A test with two drafts in conflict should check that each button saves its own draft.